The syncer autocomplete code is hard to read. Locals have terse or misleading names: `inters` for a type's interface list, and `variables` and `var` for a type and a field. One return expression also carries redundant parentheses. I want these cleaned up so the intent is clear at a glance, with no change in behaviour.

In `SyncerAutocomplete`, `LoadSyncedObject` collects `type.GetInterfaces()` into a list called `inters`. It then checks that list for `ISetVariablesInDataStore` to decide whether the object writes its own variables. `LoadSyncerStaticVars` stores `typeof(Syncer.DataStoreVariables)` in `variables` and loops over its public static fields with a loop variable named `var`. That name is legal C# because `var` is contextual, but it reads badly next to real `var` declarations. `variables` also suggests a collection when it actually holds a type. The ID helper returns `id + (".1")`, and those parentheses do nothing.

I'll rename these to `interfaces`, `variablesType` and `field`, and drop the parentheses. That keeps the edit a pure rename. Nothing else needs restructuring, because the logic stays as it is: the `Contains` check, the `GetRawConstantValue() is string` filter, and `dataStore.Set(varName, true)`. The editor's `PropProvider` drawer gets the same kind of tidy-up in parallel. All names are local, so no callers need to change. A test should confirm that only constant string fields of `DataStoreVariables` end up set to true, and that generated IDs still end in ".1".